The text-drawing code and a few neighbouring spots carry noise that obscures intent. An alignment check compares a cast integer with 0 rather than naming the left alignment, and freed handles are zeroed in local variables that are never read again. This should be cleaned up without changing behaviour, so the code reads plainly.

In the multi-line text draw, the rotation center for non-centered text picks an X offset with `(int)TextAlignment == 0`. That only works if LEFT happens to be the first enum value. Comparing against `TextAlignment.LEFT` says what is meant and doesn't depend on the ordering. When building line textures, the code calls `SDL_FreeSurface(surface)` and then sets `surface = IntPtr.Zero`. The variable is probably never read again before it is reassigned or goes out of scope, so the assignment does nothing. The same kind of noise exists elsewhere: a dead zeroing after `SDL_DestroyTexture`, another after a surface free, int casts on controller axis values, and `ICollision` casts in the test scene. I'm tidying those in the same pass.

I'm not restructuring anything. A test should confirm that left, right and center aligned multi-line text still rotates about the same points as before.